The rain raster and structure parameter code no longer builds against the updated geometry and element APIs. It needs to compile again without any change in behaviour. In particular, the click-to-shift calculation must still reproject a copy of the clicked point into the dataset's spatial reference.

Right now the shift handler copies the clicked map point with CreateCopy and chains a value-returning Project call onto it, passing the dataset's ESRISpatialReference. That chained call probably no longer resolves. IGeometry itself has a Project method that returns nothing, so the fluent helper may have been removed or become ambiguous with it. I will call the static GeometryUtils.Project explicitly, passing the copy and the spatial reference. Making the target explicit avoids an accidental overload pick. I still need to check that GeometryUtils.Project returns the projected geometry. The caller's point must stay unprojected, so the copy is still taken first.

The same API shift affects Row.Element, which no longer exposes Project or Structure directly. In the timezone lookup and the manhole, outlet, pipe and containment queries I cast to IFogElement. A test should check two things. First, XShift and YShift equal the clicked point minus the raster origin, after reprojection to the dataset's reference. Second, the original map point is left untouched.